Saving the price-range and collection filter does not work: the code that empties the existing filter values before refilling them does not build against the JSON library. Rebuilding the filter should start from an empty object every time, so stale or duplicate keys never linger.

Before writing new keys, the filter code empties the "filterdata" and "collectNoFilter" JObjects. It then adds "minprice" and "maxprice", or the collection scope keys, with Add. That emptying matters because JObject.Add throws when a property with that name already exists, so a second save would fail without it. The code empties them with temp.Clear(). On a Newtonsoft JObject, Clear probably exists only as an explicit interface implementation, so calling it on a JObject reference does not compile. JContainer.RemoveAll() is the public way to drop every child token, and it has the same effect. Casting to ICollection just to reach Clear would also work, but it is clumsier.

Two spots need this, and probably other files use the same pattern and need the same fix. If "filterdata" were not a JObject, temp would be null. I still need to check that something above guarantees it, the way the "collectNoFilter" check does. A test should apply the filter twice in a row and assert that it raises no duplicate-key error. It should also check that scope 0 leaves "collectNoFilter" empty, even after a non-zero scope was saved earlier.